The main-window test that opens every tool from the menus and checks that each one produces a window skips the Radar tool. Its way of spotting a newly opened window also assumes new windows sit at the end of the open-forms list. The Radar menu entry should be covered like the other tools, and window detection should not depend on list order.

The test walks a fixed list of menu item names, clicks each, and uses a WinForms timer that ticks every 300 ms to close whatever window appeared, even a modal one, recording that something opened. The Radar entry, m_ShowRadarToolStripMenuItem, is missing from that list, so I add it next to the repeatability tool, in menu order. Opening it probably drives the slider control's paint path, where an empty m_SliderLabel reaches DrawString. .NET draws nothing there, but Mono rejects the null font. That part is handled in the control by skipping DrawString when the label is null or empty, so the test should now get through the radar window.

Today the test records Application.OpenForms.Count beforehand and treats everything after that index as new. That only works if new forms are appended and no earlier form closes or moves in between. If the order shifts, Skip could pass over the new window or close a pre-existing one, such as the main window. Taking a snapshot of the open forms and using Except against it finds exactly the forms that were not there before, whatever their position. The test should still require bOpened for every item, including radar, and must leave the original forms open.